Three problems in the roulette game. Escape quits from keyboard mode but probably does nothing in the other input mode. The "Insufficient Balance" alert and clear request fire even when the round is not counting down. Repeating or replacing bets is rejected when the balance alone falls short, although the current bets would be refunded first. Players get stuck or lose valid bets.

Escape is checked in UpdateKeyMapping, which in keyboard mode closes an open info panel before it quits. In the other input mode a press probably never reaches a quit. So I add a check on Input.GetKeyUp(KeyCode.Escape) in the update path, limited to inputType != InputType.KEYBOARD, which calls Quit once. Limiting it to that mode keeps keyboard mode from quitting twice, and keeps it from quitting while the panel is open. The existing test expected an exit popup with the panel open. It should now set keyboard mode, press Esc, and assert that the info panel is inactive and lobbyState stays IN_GAME.

When balance is below data but balance plus inPlay covers it, the code alerts, calls SendClearRequest and deducts, whatever the state. That should happen only while gameState is COUNTDOWN, when clearing bets still makes sense. Outside it, the case falls to the later branches, which I still need to check. In the chip check, chipsRequired is compared with balance alone, while validateChip adds up the current bets that are refunded before the new ones are placed. Comparing against balance + validateChip fixes that. A test should cover a replacement that the balance alone cannot pay for but the refund makes affordable.